On the sale payment form, the discount percentage box and the customer registration number box still have the designer's default names, calcEdit1 and textEdit1. Every place that reads them, including the VAT bill-type choice and the discount recalculation, is hard to follow, and UI tests have to find them by those meaningless strings. Please give both controls names that say what they hold, and make every reference and test lookup use the new names. The form must look and behave exactly as it does now.

Today the form creates calcEdit1 as a CalcEdit at 315,131 with TabIndex 6. Its EditValueChanged is wired to DiscountPercent_Changed. textEdit1 is a TextEdit at 540,103 with TabIndex 9, sitting next to labelControl14 ("Регистр:"). Its KeyDown is wired to CompanyName_KeyDown. In the form's code, calcEdit1 is the discount percent: DiscountAmount_Changed writes it from ceDiscountSum and the discount base, and the percent handler reads it to produce the amount. Its ReadOnly and Enabled flags are switched alongside ceDiscountSum. textEdit1 holds the registration number, and the card payment path uses it to set vatps_bill_type to 1 when it is blank and 3 otherwise. Nothing is broken. The names just hide what the code means.

I'll rename them to ceDiscountPercent and tbRegno. That follows the prefixes the form already uses: ce for calc edits like ceDiscountSum, tb for text edits like tbCompanyName. I could leave the fields alone and add explanatory comments, or put descriptive properties over them. Either way the tests would still look controls up by the old Name strings, and the confusion would stay. A real rename is the only fix that helps both readers and tests.

The important detail is that the Name property string in InitializeComponent has to change together with the field. The tests find controls through Ui.Get with the control's Name, not the field. If the field is renamed but the Name string is not, those lookups fail at runtime, not at compile time. So in the designer code I change the construction, the property block, the event hookup and the Controls.Add call as one unit. Location, Size, TabIndex and both event handlers stay exactly as they are, so layout, tab order and behaviour don't move. CompanyName_KeyDown keeps handling the registration box too. Its name is a bit misleading there, but renaming it is a separate concern.

Other places have to follow. The private field declarations change. So do the ReadOnly/Enabled toggles, the two discount handlers, the bill-type line and its comment, which names the box directly. While I'm in the discount handlers, the locals num and d both hold the same thing, the discount base: ceLogFullSum, less ceLineDiscountSum when discountAfterLineDiscount is set. I'll call both discountBase. The math stays the same. The percent is amount divided by base times 100, with a zero base giving zero. The amount is base over 100 times percent, rounded to 2 places. The PMain.PaySteps and PMain.VatBillLookup qualifications inside PMain can also drop the redundant prefix. Afterwards I should search the whole project, probably including any resource files, for leftover "calcEdit1" or "textEdit1" strings.

There are edge cases to keep intact. The allowDiscountRecalc guard must still stop the two handlers from triggering each other. The zero-base branch must still avoid dividing by zero. A whitespace-only registration number must still count as empty, because of the Trim.

For tests, the existing UI tests that fetch "calcEdit1" and "textEdit1" switch to the new names. They then pin down the same behaviour as before. Picking a customer sets the percent to 10 or 5, clearing the customer resets it to 0, and the regno box drives the customer lookup when given a padded value like " 5317878 ". Setting the percent to 10 gives an amount of 3000 and a total of 27000. If those pass under the new names, the rename is complete and behaviour is unchanged.